The app's message-box helper class has been renamed. This form still calls the old `AppCode.MessageBoxBingLing` for two prompts: the access-denied question that offers to open system settings, and the "This screen is already used." note. The form has to compile and keep showing both dialogs through the renamed helper.

This form opens dialogs through `AppCode.MessageBoxBingLing.Show` in two places. The first is the access-denied branch for the selected webcam, which asks a Yes/No question and opens system settings on Yes. The second is the early return when `lblConected` is visible, which shows "This screen is already used." with `Resources.AppResource.Note` as the caption. The helper is now `MessageBoxGalriTra`, and other files are moving to it at the same time. Any call left on the old name probably breaks the build.

The fix is to swap the class name and leave the arguments alone. The owner window, message text, caption, buttons and icon all stay as they are, so the `DialogResult.Yes` check still decides whether settings open. I could keep the old name alive with a forwarding alias, but that spreads two names across the codebase, so a direct rename is cleaner. I still need to search the project for any remaining `MessageBoxBingLing` references. Testing should confirm that both dialogs appear and that answering Yes still opens settings.